On Android, when native login UI is in use, the app falls back to the non-native OAuth flow, and restores the native setting if that fails. Neither switch seems to be saved in settings. Both switches should persist, so later runs and readers see the correct mode.

When `this.oAuthSettings.IsUsingNativeUI` is true on Android, the code sets `this.settings.OAuthSettings.IsUsingNativeUI = false` and then calls `InitOAuth2()`. If the call in the try block throws, it tracks the error and sets the flag back to true the same way. The condition reads the `this.oAuthSettings` field, but the writes go through the `settings.OAuthSettings` property. If that property hands back a fresh copy on each read, which is probably the case for a settings store that serializes values, the change is made to a temporary object and never stored. `InitOAuth2` would then likely still see the old value.

The fix I'll use is to take the `oAuthSettings` object, flip the flag on it, and assign the whole object back to `this.settings.OAuthSettings`. That runs the property's setter, which should persist the value. I'll do the same in the catch block so the rollback to true is stored as well. If `oAuthSettings` is a reference type, flipping the flag also updates the field that `InitOAuth2` probably reads. It would also help to check how the `settings` setter persists data.

A test should confirm that reading `settings.OAuthSettings` after the fallback gives false. It should also confirm that the value is true again when the guarded call throws.